In the trigger that moves the dropping cube, the locals holding the destination are named ranX, ranY and ranZ, which suggests random values. They are actually the fixed target coordinates. Rename them so readers understand the move logic without having to trace it.

When triggered, the code seeds three floats from droppingCube's current position. It overrides each with xRange, yRange or zRange whenever that field is not the -999.0f sentinel. It then passes them to iTween.MoveTo as world x, y and z. Nothing is random, so the "ran" prefix probably misleads anyone reading it, and the nearby comment about unset axes keeping the cube's position already describes them as destinations. I'm naming them targetX, targetY and targetZ. I'm leaving the xRange, yRange and zRange fields alone, since they are likely serialized and set in the inspector, and renaming them could drop saved values on existing objects.

This is purely a local rename, so the sentinel checks, the hash keys and fallingTime stay as they are, and behaviour shouldn't change. The same cleanup of vague names like temp, obj and trans is happening across other scripts. I need to catch every use in this file, including the MoveTo call. A quick play-mode check should confirm that the cube still moves to the overridden axes and keeps its original coordinate on any axis left at -999.